Report generation turns enum values into text in many places: the keys used to read the property bag (serial number, VIF-loaded flag, the VIF JSON), the operator/test-engineer label, the "not executed" result, the VBUS/VCONN pass-fail columns and the certification header. All of this relies on the runtime's default string conversion of the enum. Every report writer should produce exactly the member name as it is written in the source. Lookups must then match the keys the rest of the app stores, and the PDF and HTML reports must show the same readable labels and results.

This report writer builds the DUT and test information blocks, the VIF table, the per-test result column and the VBUS/VCONN measurement rows. Wherever an enum is needed as text, it calls ToString on it. That covers four uses. PropertyItem.SerialNumber, IsVIfileLoaded and VIFirst5LinesJSON become lookup keys for Infos.GetValue. CommonReportEnums.OperatorName becomes a visible label. TestResult.NotExecuted is the text for skipped tests. The resultVBUSvolt and resultVCONNvolt values on each objportAdatalst and objportBdatalst entry fill the result column next to the measured values and spec limits.

The trouble is that ToString on an enum comes from runtime metadata, not from the source. It is not guaranteed to equal the identifier a developer reads and writes elsewhere. A value with no matching member prints as a number, and a flags combination prints as a comma-joined list. If the stored member names ever differ from the source names, the property-bag keys stop matching what the writer side stored. When that happens, GetValue probably returns empty. bool.TryParse then silently leaves isVIfileLOaded false, and the serial number cell goes blank, with no error anywhere. The visible columns have the same dependency, so a PASS/FAIL cell or the skipped marker could show something other than the intended word.

I'll route every one of these conversions through a single DeclaredName extension. Other report writers are moving to it in the same way: the HTML writer, the other PDF writer with its reportInput helper, and the certification table header. The code offers a few alternatives, and I'm rejecting each. nameof would give a compile-time constant for the fixed keys like PropertyItem.SerialNumber. It cannot help with values known only at runtime, such as resultVBUSvolt or resultVCONNvolt. Hardcoded literals like "SerialNumber" would drift from the enum the first time someone renames a member. Enum.GetName is reflection-based and shares ToString's dependency on runtime metadata. One helper gives one place that defines the text, and it keeps the reader and the writer of each key in agreement.

The edge cases sit inside the helper, and I still need to look at them. I have to check what DeclaredName returns for an out-of-range value and for a flags combination. For the result columns, I'd rather it produce something readable than throw while a report is half written. In the HTML writer, PDOTransCollec[i].Status is wrapped in Convert.ToString, and the comment there says this turns a null status into an empty cell. I need to confirm whether Status can actually be null. If it can, calling the extension on it first would change that behaviour. Numeric formatting stays on GetDecimalWithoutRounding and is not affected.

The same pattern reaches beyond reports. Any code that stores values into the property bag with ToString on PropertyItem must switch as well, or keys written one way will be read another way. I'll search the whole module for ToString on these enums and on TestResult. I'll also check where the browser's report inputs are posted, since reportInput reads those keys.

A test should fix the contract directly. For every member of PropertyItem, TestResult, CommonReportEnums and the VBUS/VCONN result enum, DeclaredName must equal the identifier as spelled in source. A round trip should store a value under PropertyItem.SerialNumber, generate a report, and find the serial number in the DUT Information block. A skipped test case should appear as NotExecuted. A port entry with a known resultVBUSvolt should render that exact word in its result cell.